The terrain code is full of casts that do nothing, such as wrapping integer literals in `(int)`, or re-casting values that already have the target type. They add noise to the mesh-loading code and elsewhere, and they set off redundant-cast warnings that bury the ones that matter. I want these no-op casts cleaned out across the terrain namespace. Nothing may change at runtime: same vertex layouts, same buffer sizes, same submesh ranges. Casts that really convert a value must stay, so the code reads honestly about where conversions happen.

In this file the mesh is built twice, once in the async path and once in the synchronous path that reads through `fileReader`. Each path fills a `NativeArray<VertexAttributeDescriptor>` with the position, optional tangent, optional color and optional TexCoord0 descriptors, in that order, because the vertex block is copied raw. The dimension arguments are written as `(int)2` and `(int)4`. Those literals are already `int`, so the cast does nothing. The same is true of `(int)triangleCount` in `SetIndexBufferParams` and `SubMeshDescriptor`: `triangleCount` can only be passed without a cast if it is already an `int` or converts to one implicitly. `(int)nbIndex` is also a no-op, since `nbIndex` is declared `int` a few lines earlier.

The casts probably exist out of caution or habit, not need. Their cost is noise. The analyzer flags each one as redundant, and that hides the warnings worth reading. It also makes a reader wonder whether a conversion happens at that spot when none does.

I am removing the cast itself. I could instead suppress the warning or change variable types, but suppressing keeps the noise, and changing types would alter semantics in code whose byte layout has to match the file exactly. Dropping a no-op cast produces identical IL for the literals and for values that are already the target type, so the descriptor order, the format/dimension pairs and the `MeshUpdateFlags` choices all stay exactly as they are.

The edge cases are the casts that do work, and they must stay. `(int)meshInfos[0]` in `SetVertexBufferParams` stays, because that element is probably not an `int`. `(int)nbVertex` stays, because `nbVertex` is a `uint` from `ReadUInt32`. The `(int)` in `(int)fileReader.ReadUInt32() * 3` also stays, since it picks signed arithmetic before the multiply. The `(byte*)` cast inside the unsafe `MemCpy` is outside the scope of this sweep and stays too.

The same cleanup applies to the other terrain files I am touching. The `(ISpawnSeedBase)` cast before adding to the seed list goes, as do the doubled `(float2)` around a `new float2`, the `(float)` around a float subtraction that feeds `Mathf.Max`, and `(int)0` in the ZWrite `SetInt` calls. The outer `(uint)` around the page-key expressions built from `mip << 28` goes as well, which holds only if `mip` and `pageCount` are `uint` there, so I need to confirm that. The `(int)` around `_byteCount / UnsafeUtility.SizeOf<...>()` goes too, assuming `_byteCount` is an `int`. I also need to keep real conversions such as the outer `(uint)` on the `Mathf.Max` result, `(float2)` on `TerrainWorldOffset`, and `(int)CompareFunction.LessEqual`, which turns an enum into an int. Other files in the namespace likely have the same pattern, and each cast there needs the same check on its operand type before it goes.

Testing is mostly about proving that nothing moved. The project should build with fewer redundant-cast warnings and no new errors or overload changes. A test that should hold after the edit loads a terrain mesh through both the async and synchronous paths. It checks that the vertex attribute layout keeps the same attributes, formats, dimensions and order, that the index buffer size equals the triangle count times three, and that submesh 0 spans the same index range. A quick check that decal materials still get ZWrite 0 and that virtual page keys still pack the mip into the top bits would cover the other files.